Several scenes that the content builder produces do not behave the way the saved scenes do. In the main stage, every plain page of every tab bar is visible at once instead of only the focused one. In the play stage, the ship starts at the centre of the screen rather than low down, and a press can miss the screen's boundary. The powercore button does not flash, and no power-up effect prefab is supplied. Upgrade items' skill icons never show their tooltip while held. Built scenes should match the saved ones so that play and menus look and respond correctly.

Right now the main stage is filled, `TabOption` is set to 2, and then only the `GameState` screens outside `pages` are closed. Nothing hides a tab bar's other plain pages, so they all stay active and stack on top of each other. I'll go through every `Tab` in the stage, including inactive ones, and deactivate each entry of `GameObjects` whose index is not `tab.Value`. I'll skip any page that carries a `GameState`, because those screens open and close through their own state handling and the existing loop. The test should check that exactly the focused plain page of each tab is active and that pages which are `GameState`s keep their state.

In `PlayStage` the Player is created at the origin and the Boundary sits at the same depth as everything else. I'll put the player at (0, -4, 0), in the lower part of the screen where the ship starts. I'll move the boundary to z = -1 so it sits in front and a press lands on its trigger collider rather than on something behind it. The stage also needs its powercore button to flash. I'll call `PowercoreFlash` on `UIPlay.ButtonActivePowercore` after filling. That helper probably lives in the gameplay part of `Content`, and I still need to check that it takes that button. The powercore flash also needs a `PowerUpEffect` prefab, which I'll supply as a UI prefab for `PrefabController.PowerUpEffect`.

The skill tooltips are the subtle part. A listener added in code to an `EventTrigger` entry's callback is a runtime listener, not a persistent call. It does not survive being saved into a prefab or copied by Instantiate, so wiring the skill icons directly while building does nothing in the copy. Instead I'll add a small component that stores the event id, a target object reference and a method name as serialized fields. Instantiate remaps an object reference that points inside the copied hierarchy to the copy, so the target follows the copy. In `Awake` the component builds the entry and adds it to the trigger, invoking the named method by reflection. A `Wire` helper adds one such component for PointerDown and one for PointerUp. The upgrade item's skills then wire to `OnSkillDown`, `OnSkillDown2` and so on, plus `OnSkillUp`.

Some edge cases need care. `Awake` needs an `EventTrigger` on the same object. That works if the required-component setup for `EventTrigger` (with its `Image`) puts one there, which I still need to confirm. Reflection finds only public methods by exact name, so the `UpgradeItem` handlers must be public and parameterless. A test should instantiate an upgrade item and check that each wiring component's target is the instance, not the prefab. It should also raise pointer down and up and check that the matching handlers run.